Formulas kept with the "update parameters by formulas" box ticked are not re-applied when the element browser is opened again. A kept formula should be recalculated on reopening, and the box should still be ticked, so that parameters stay in line with their formulas. Likewise, picking a saved configuration in the modal browser should show its grouping and filter straight away.

When a saved configuration is loaded, the code calls SetSavedConfiguration and SetConfigurationControls, but it does not open the formulas that belong to the currently selected parameters file. That is probably why a formula kept with checkBoxUpdateParametersByFormulas ticked is not applied to the elements when the browser opens again. I'll call OpenFormulasByCurrentSelectedParametersFile just after that branch so the formulas come back with the configuration. A related gap sits in CloseDataRefresh. The base version is empty, and only the modeless controller runs RefreshConfiguration and SetSortFilter. As a result the modal browser never redraws grouping or filter after a configuration is chosen. I'll move those two calls into the base and have the modeless override pass base.CloseDataRefresh to TaskExecutor.ExecuteTaskModalOrModless instead of repeating them. This is better than copying the calls into a modal override.

The test uses three windows whose Sill Height values start at 914 and 1219 mm. It keeps the formula "[Sill Height] + 100" with the keep-formula box checked, calculates it on mark 11, ticks the update box, closes, and reopens. It then asserts that the browse result succeeds, that the box is still ticked, and that the values are 1114, 1014 and 1319. Those numbers mean 11 gets 100 mm twice and the other two windows get it once. The values are compared in mm after converting from feet by 304.8 and rounding to three places.